The link-pain ability in slot 9 currently passes the full amount it receives on to linked targets. That share is too strong. Linked units should take only half of the damage, so the ability stays useful without duplicating every hit in full.

Case 9 in this switch attaches AbilityLinkPain with the ATTACK_PROJECTILE effect type and sets nothing else. In the ability's addDmg branch, the whole damage value goes into the target effect as its first parameter. So every linked unit takes exactly what the source took. I'd rather not hard-code a halving inside AbilityLinkPain, because other cards may use the same class with different tuning. Instead I'll give the ability a splashFrac field and scale the forwarded amount by it, rounding with Mathf.RoundToInt so the effect still gets a whole number. This switch then sets splashFrac to 0.5f on the returned instance, the same way case 12 sets range on its aura.

Odd damage values will round, and small hits may round to zero. splashFrac's default needs a look: it should probably be 1 so that other users of the class keep today's behaviour. A test should check that a linked target receives half the source's damage, rounded.